Generating a pallet from scanned cartons through the APS receiving endpoint (POST /api/v2/aps/Receiving/GeneratePallet) does not reliably leave the cartons linked to the new pallet. The pallet serial and its print job are meant to be created and every scanned serial is meant to carry the pallet's serial as its ParentSerial. Without that link, pallet contents cannot be traced or moved as a unit. The endpoint should create the pallet and link each scanned carton to it, leaving the cartons otherwise unchanged.

In the pallet-generation logic, the pallet serial is bulk-inserted, then its a_printing_queue row is inserted, and an AlsoBulkUpdate is chained on the same graph. The comment above it says the ParentSerial of the scanned serials is written after the pallet has its key, but the chained AlsoBulkUpdate probably works on entities reachable from palletserial, and the scanned serials are not part of that graph. So the cartons are probably never given a ParentSerial. I will set ParentSerial to palletserial.Serial on each entry in serials in memory. Then I will replace the chained update with an explicit BulkUpdate(serials, ...) that keeps the existing column projection. That way the rows that get updated are exactly the scanned ones. Chaining is still fine for the print job, because that row does hang off the pallet. The AfterAction set up earlier should still run after these bulk actions, and I should check that this still holds.

The test needs to pin down the full outcome through the API. The setup grants Receiving/POST and makes sure an active printer of type 'Pallet' exists, inserting one if needed. It creates two carton serials of one SKU in a bin and posts both with the warehouse. It then asserts success. It checks that exactly one IsPallet=1 row with the returned serial sits in that bin. It also checks that both cartons now have ParentSerial equal to that serial and still have their ItemMasterId and Qty=1, so the update only changes the link and does not overwrite other columns.